The NY partnership form accepts start and end dates that cannot exist, such as February 30 or a 31st in a 30‑day month. Validation only complains when the month, day or year combo is left blank, so a bad calendar date passes as if it were fine. Such dates should be flagged the same way as a missing date. Separately, when loading the form fails with an exception, the form's error state should reflect that failure.

Right now the validation routine clears messages with ResetAllErrProMsgs, resets mblnErrFlag to false, and then checks the start date combos (cboNyPshipCtMonth, cboNyPshipCtDay, cboNyPshipCtYear) and the end date combos (cboNyPshipCtEndmon, cboNyPshipCtEndday, cboNyPshipCtEndyear) only for empty text. A filled but impossible combination gets through. The simplest fix is to widen each existing condition to also fail when BraneNo.IsValidDate returns 0, passing BraneNo.FormatInt of the year, month and day text in that order. This reuses the branch that already sets the error for whichever control strCheckName targets, so "ALL" and per-control checks keep working and no new message path is needed. Because the emptiness tests come first and || short-circuits, IsValidDate is only reached when all three combos have text. I still need to confirm how FormatInt handles non-numeric text and that IsValidDate really signals invalid with 0.

Separately, the catch block in the earlier routine shows the error report dialog and calls base.Dispose() without recording the failure. I'll set mblnErrFlag to true there so callers checking the flag can see that something went wrong. Tests should cover a valid date, an empty field, February 29 in leap and non-leap years, and day 31 in a 30-day month, for both start and end dates, under "ALL" and under the specific control name.